On the Mac build, the app no longer opens folders, files or web pages it hands to the system. After an export, the destination folder and the product folder don't open. Help, support, buy and website links and the log files do nothing either, and the failures only reach the error log. These should open in Finder, the browser or the default app, as users expect.

Today every spot that opens something, except one, passes a bare path or URL string straight to Process.Start. That covers ConstantsDll.strDestFilePath, the Desktop-based product path ending in ConstantsDll.FourNine, the HELPURL/SUPPORTURL/BUYURL/WEBSITEURL links and the log text files. This form relies on the shell opening the path by association. On newer .NET runtimes UseShellExecute defaults to false, so the runtime probably tries to run the folder or URL as an executable and throws. The surrounding catch blocks swallow that and log it, which explains the silent failure. I'll construct a ProcessStartInfo with UseShellExecute = true at each call so the OS hands the target to the default handler.

One alternative the code already suggests is the existing Process.Start("open", strDestFilePathTab3) call, which launches open explicitly and so doesn't depend on this default. I'll leave that call alone. Wrapping everything that way would tie each site to the Mac "open" command, whereas shell execution keeps the calls the same everywhere. This isn't confined to one file: the about box, help, support and log handlers need the same treatment, and a project-wide search for Process.Start should catch the rest. A test or manual check should confirm that export completion opens the destination folder, and the product folder too on "Ok". It should also confirm each link opens the browser and an existing log opens, while a missing log still shows the "Not Found" alert.